In the store, paying for a cash offer credits the item, but the owned-value labels on the shop items stay stale. They should show the new amount as soon as the paid purchase comes back. Switching back to the cash tab should also be covered.

Right now the buy path in StorePanel returns early for COST_ID.Cash after calling PlatformMgr.BuyProduct, so it never reaches the owned-count update below. BuyProduct's paid branch only calls UpdateAndNoticeReward, so nothing refreshes the panel's labels. I could refresh in StorePanel right after BuyProduct returns, but the store's answer probably comes back later through the b_paid callback. Refreshing there would run before the credit and would also run on unpaid purchases. So I'll call the panel's UpdateShopItemOwnItemValue inside the paid branch, located with FindObjectOfType<StorePanel>().

If no StorePanel is open at that point the lookup is probably null, and that still needs a look. The unpaid popup path stays untouched. The comments in both places have to say the answer now updates the counts.

Tests should pin that after a cash purchase every lbl_own_value reads 60. They should also pin that tapping tbtn_cash after the diamond tab shows tbv_cash, hides tbv_diamond, and leaves m_l_tbtns as True,False,False.